The startup launcher cannot open the procedures administration screen (FrmAdmTramites) by name the way it opens the quote screens. Users want to launch it directly and be asked for a client first. If they pick one, the screen should open showing only that client's procedures. If they cancel, it should still open with all procedures rather than opening nothing.

Inicio holds a dictionary that maps form names to factories returning a Form. The launcher probably picks from it by a startup argument. Some entries return Nothing when the user backs out, such as FrecuenciaVisitaSucursal when no branch is chosen. FrmAdmTramites has no entry, so it cannot be started this way. I'll add a named private function next to FrecuenciaVisitaSucursal and register it with AddressOf. A multi-line lambda in the initializer would be harder to read, and a named function can carry a doc comment. It shows modEntidad.DlgCliente. On OK it builds FrmAdmTramites with the picked cliente and False, which is client mode. Otherwise it uses the parameterless constructor. Cancelling falls back to the full list instead of returning Nothing, because the unfiltered screen is still useful.

One edge case still needs a look: DlgCliente returning OK with a Nothing Tag, which would pass a null client. Opening the screen this way also rebinds the lines grid. So dgvTramiteLineas_SelectionChanged must not assume CurrentRow is set just because rows exist. A test should drive the dialog with a known client and check that only that client's procedures are listed. It should also check that cancelling lists all of them.